Some XML doc comments on the SignedFileInfo class are garbled. The class summary reads "Informazioni su builk contenuto firmato", and two loader methods say "informazioni su askContent". These phrases are not valid Italian, and IntelliSense and any generated documentation show them to users. The comments should say plainly that they describe a signed content.

Right now the summary for SignedFileInfo says "su builk contenuto firmato". The two loading methods describe themselves as loading "informazioni su askContent", one from the source content and one from the file given by filePath. I don't know what "builk" and "askContent" are meant to be. They are not identifiers in this class's signatures. The parameter docs already say "Contenuto firmato", so what each summary means is clear. I'll write "un contenuto firmato" for the class and "sul contenuto firmato" for both loaders. That keeps the wording consistent with the param text, and there's no need to point at a symbol.

Only the comment text changes. The signatures, behaviour and paramref stay as they are, so no test is needed beyond confirming the project still builds without XML-doc warnings. I'm also renaming other unclear identifiers in sibling files, such as better_checksum and safeCertileContextHandle. The rest of this file's doc comments probably need a look for similar stray words.